When the player's material change targets a value between 0 and 1 (for example 0.5), the effect never finishes. The changer stays enabled, and any time it froze is never handed back. The game stays stuck at a time scale of 0. Mid-range material effects should end cleanly and restore normal time.

Right now PlayerMaterialChanger finishes only when the timer is over and one of two things holds. Either Mathf.Approximately(_MatDestinationLerp, _MatLerpValue) is true, or the timer length is about zero. Destinations of 0 and 1 are reached exactly because the lerp value is clamped. A middle destination is only stepped toward in increments of roughly delta * LerpSpeed * _Speed, so it probably overshoots or lands just short, and Approximately's tight tolerance never matches. Finish is never called, so the frozen time scale is never given back.

I'll replace the equality check with a tolerance of one frame's step: finish when the distance to the destination is at most delta * LerpSpeed * _Speed. That is the natural size of the error, unlike a picked epsilon that would depend on speed. The zero-length branch stays. I'll update the comment to match. The test should call ChangeMaterial to 0.5 with time frozen, check that timeScale is 0, run a few seconds, then assert timeScale is 1 and the changer is disabled.